The JoinSession class still declares out variables on a separate line before each TryGetValue call: for arrivals, departures, spawn-point reuse times, settle deadlines and cosmetic shield deadlines. This older style makes the guard conditions harder to read and looks out of place next to modern C# code. I want these spots tidied to the inline out-variable style so each lookup reads as one expression. Behaviour must stay exactly the same. Early-return guards, the death-record logic, spawn-point selection, settle checks and cosmetic recipient filtering must all work as they do today.

Right now, in several methods of JoinSession, a local (Arrival arrival, bool earlier, float used, float until) is declared on its own line, uninitialised, and then filled by a TryGetValue call on the next line. That call may stand alone or sit inside an if condition. Nothing is broken. The two-line pattern just adds noise, especially in OnModulesReady and OnLoadingFinished, whose guards are already long chains of short-circuited conditions.

The cleanest fix is to move each declaration into the call as an inline out variable. Since C# 7, a variable declared in an out argument is scoped to the enclosing statement's block, not to the if condition. So in the player-leave handler, `arrival` stays usable after the TryGetValue statement for the later `arrival != null` check. In the guard-then-return methods, `arrival` stays in scope for the code after the early return. I considered also dropping the separate `joining.Remove` by using the Remove overload with an out parameter. That changes which APIs are relied on and goes beyond a style pass, so I am leaving it alone.

Definite assignment is the edge case to check. In the guard methods, `arrival.ArriveAt` is read only after TryGetValue has run in the same || chain, and the compiler treats an out argument as assigned once the call runs. The old code passed the same checks, so this stays fine. In the spawn-point loop, `used` is read only when TryGetValue returned true, because of the negation and ||. The settle check and the cosmetic shield loop read `until` the same way. The departure code reads `earlier` only inside the true branch. When lookups fail, the variables get default values just as before, so `arrival` is null when the actor isn't in `joining`, which the leave handler depends on.

I also need to confirm that no other local in these methods is already named arrival, used, until or earlier. An inline declaration in the enclosing block would clash with one. Inside the loops, each iteration gets a fresh variable, as before. Nothing outside this file needs to change, and the project's language version must allow out variables, which it probably already does.

Since nothing should behave differently, existing join and leave tests should pass as they are. Cases worth pinning down: a player leaving with no arrival record keeps the avatar's current dead flag; a mid-join leave after an earlier dead departure stays dead; spawn points are reused only after SpawnPointReuseDelay; and players inside their cosmetic shield window are left out of cosmeticRecipients.